The device control screen in the back office only handles lock board 1. A compartment code such as "2-15" (board 2, lock 15) is rejected, and the opened-state check reads only board 1. Opening the lock port from the saved configuration also leaves the shared port settings empty, so lock commands have no port to use. Pressing the lock Close button also closes the cash box port. The form freezes during each wait between cycles, and the lock group stays disabled after stopping. Lock handling should follow the board-lock code so multi-board cabinets work.

Right now the polling worker opens a compartment by parsing the whole MaNgan as a byte. It always passes board 1 to PanelOpenClock. For compartments already at TinhTrang=11, it calls PanelReadAllOnBlock(1) and indexes _epanel._Lock by MaNgan minus one. That only works for a single board with plain numeric codes. The station data uses "board-lock" codes like "2-15", and Convert.ToByte fails on those. So I'll split MaNgan on '-'. The first part becomes the board byte and the second part the lock byte, for both the open command and the status check. For the check, I'll ask each lock for its own status with PanelReadClockStatus and count it as opened only when the call returns 0 and data[0] is 1, as the kiosk does. This drops the block read and its zero-based indexing.

The open command takes its port from CmdKEEPS.et_PortThietBi.ComLock. That object is only filled when the user saves frm_Config. When the operator opens the lock port from this screen, the handler reads ComLock from config and opens the panel, but et_PortThietBi stays as it was at startup. So I'll copy ComLock and the VersionLock setting into et_PortThietBi in that handler. frm_Config also needs to set LockVersion when it saves, so both paths agree, and it should close rather than dispose inside ShowDialog.

The designer wires btn_Lock_Colse.Click to btn_N_Colse_Click as well as the lock handler. Because of that, closing the lock port also closes the box port. That wiring comes out of the designer file, and the comment that explains it goes with it.

The cycle's wait of int_Slepp_Tien (500 ms, or 30 s after an unknown note) currently runs in bw_RunWorkerCompleted, on the UI thread, so the form hangs. I could start a timer instead, but the simplest fix is to sleep at the top of bw_DoWork, on the worker thread. The catch is that the first cycle after Start now also waits once. Stop still takes effect when the completed handler sees tol_Start enabled and doesn't restart. That happens only after the current cycle finishes, sleep included. The else branch that calls CancelAsync on a worker that has already completed does nothing useful, so I'll remove it. I'll also re-enable grp_Lock alongside grp_Box in the stop path so the lock buttons work again after stopping.

There are edge cases. A MaNgan without a '-' makes the index to the second part throw, and a part above 255 or non-numeric makes Convert.ToByte throw. How the surrounding try/catch handles that still needs a look, because it could abort the rest of the cycle for the other rows. If PanelReadClockStatus returns nonzero, the row stays at Khoa='3'/TinhTrang=11 and gets re-checked next cycle, which seems right. Reading each lock separately costs one round-trip per pending compartment. That should be fine for the few rows at status 11.

Tests should drive the real handlers against the lock-board simulator. A compartment "2-15" at the right status should get lock 15 on board 2 opened and move to TinhTrang=11. When the simulator reports it opened, Khoa should become 2. Starting the lock port from config alone, without frm_Config, should still let the open command reach the right port. Clicking lock Close should leave the box port open. After Stop, grp_Lock should be enabled again.